The "nothing chosen yet" member of the payment enums is called NotSet, while the code base is moving to None for this meaning. Code that reads RecalculationSumAccountingType and FactPaymentTypes should use the None name everywhere, and behave exactly as it does now. The unset recalculation rule must still switch to the base-sum rule for the usual graph types, and an unset payment type must still be reported as not valid for posting. The point is one clear naming convention with no change in results.

The recalculation getter checks whether _recalculationSumAccountingType is still at its unset value. If CurrentGraph and its GraphSettings exist, the graph is one of the listed types (Flat, FlatGradient, Concession, ConcessionSaldo, Gradient, Symmetric, SymmetricBack), and it is not a Flat graph with AviableOverSaldoForSymmtricGraph, it switches the value to BaseSum. The posting-validity check treats an unset CurrentPaymentType as invalid, along with Error, OverPayment and NotEnough. Both checks name the unset member NotSet. Once the enum definitions call that member None, these references have to follow, or the file will not compile.

I could keep NotSet as an obsolete alias with the same value. I would rather not, because two names for one value make equality checks and switch statements ambiguous, and the rename is meant to leave a single spelling. I will only swap the member name and leave the logic of both conditions as it is. The comment above the first check still says "NotSet", so I should probably reword it to match.

The risky part is the underlying numeric value. It has to stay the same so that stored or persisted values still map to the unset state. Anywhere these enums are serialized or parsed by name still needs a look, because text "NotSet" would no longer parse. Tests should confirm two things. First, a None rule becomes BaseSum for each listed graph type and stays None for a Flat graph with over-saldo allowed, or when there is no graph. Second, the validity check returns false for None, Error, OverPayment and NotEnough.